Two scene behaviours go wrong. After a level loads, looking up the "sound" singleton should still return the surviving instance rather than nothing. A path follower given a one-point path should settle on that point instead of failing or drifting away from it.

The singleton test already checks that the surviving replacement lives through SceneManager.LoadScene(1) and that the non-surviving local instance is destroyed. It never asks the lookup again afterwards. I suspect the registry still points at the destroyed local entry, or drops the key altogether, so one("sound") comes back null even though a live replacement exists. The fix belongs in how the registry handles an unload: it should fall back to the surviving instance. The test should assert that a fresh lookup after the load is non-null.

For the follower, the current ping-pong logic probably assumes at least two points. It computes a next index such as pathIndex ± 1, which with a single point runs out of range or moves toward nothing. Cutting the path down to its first point, resetting pathIndex to 0 and stepping once should leave the transform on that point, which is probably the origin here. The fix is to treat a path of one point as "hold position". I would rather do that than special-case it in the caller. It is also worth checking that an empty path does not throw.